Some names in the camera frame-grabber class are confusing. The public frame dimension properties carry a stray "2" suffix, FrameWidth2 and FrameHeight2, and the local delegate for the sample's pointer accessor has a truncated name. Callers should be able to read the frame size under plain, predictable names.

Right now the grabber stores _frameWidth and _frameHeight and exposes them as FrameWidth2 and FrameHeight2. The suffix means nothing. It probably dates from a clash that no longer exists, and it makes the API look like a second variant of something. The siblings LatestFrame, FrameCount and IsConnected are all unsuffixed, so I'm renaming these two to FrameWidth and FrameHeight to match. In the sample callback, the delegate built from vtable slot 3 is called getPoint. It wraps GetPointerFn, so I'm calling it getPointer. That rename is local and doesn't change behaviour. The call still passes pSample, still returns 0 when hr is nonzero or pData is null, and still sizes the copy from _connectedType.lSampleSize.

Renaming public properties breaks any caller that uses the old names. Before I finish, I need to search the project for FrameWidth2 and FrameHeight2 and update every use. I also need to confirm the class doesn't already define a member called FrameWidth or FrameHeight, because that would collide. The same cleanup pass is going through other files, replacing magic values such as the pin direction with named ones. A build catches any missed references. A quick check that a connected camera reports the same width and height as before is enough to confirm nothing changed.